When the tracked target is lost while an experience is set to persist, the experience stays active. Its object still sits on the now-hidden target, though, so the user no longer sees it. The persisting content should move to the middle of the screen, under the AR camera. When the target is found again, it should return to its original spot on the target.

Today `SetLocation` has an empty body. `Activate(location)` ignores the location whenever the experience is already active, because its guard only runs for an inactive experience whose object is missing or hidden. So a persist call that arrives on target loss changes nothing, and the video stays parented under `transitionGameObject` on a target that is out of view. `DoBeginPersist` and `DoEndPersist` already exist. `DoEndPersist` reparents to the wrapper, restores `prepersistObjectState` and broadcasts `EndPersist`. I'll have `SetLocation` drive those two. CenterScreen begins persisting only when `gameObject` exists and no state is recorded yet. Target ends persisting. I'll call `SetLocation` at the top of `Activate` so an active experience still gets its location change.

The "once" guard depends on clearing `prepersistObjectState` after restoring it. Otherwise a second loss of the target would never move the object again. Repeated CenterScreen calls must not overwrite the recorded on-target state. I still need to check that `DoEndPersist` is harmless when nothing is persisting. The test should move the target, lose it, and assert the video's parent is the AR camera with a zero local x and y. Then it should find the target again and assert the video is back under the wrapper at its earlier world position.